SasBusiness doesn't compile against IBusiness. IBusiness is an interface, but the class inherits from it instead of implementing it, and its members are wired to the wrong or missing interface members. Callers saving user activity also have to pass every field, even when they only want to record activity. The class should compile and fulfil IBusiness cleanly, and suUserActivitySave should accept calls that pass only some of its fields.

SasBusiness declares Inherits IBusiness, but IBusiness is an interface, so the only valid form is Implements, alongside the existing Implements IDisposable. Switching it makes every IBusiness member binding matter. The partial files that make up the class need a look wherever clauses point at other interfaces, such as AddRows on ISasBusiness and BatchPost on IBatchBusiness. They also need a look where members like CancelEdit, SearchDataView, SetDefaultFonts, SystemDataRead/Update and the MainDataView overloads carry no Implements clause. The ExecuteScalar overloads are wired to IBusiness.ExecuteScalar and take the parameters as an array. I plan to move the interface binding into private forwarding methods so the public overload can use a ParamArray.

In this file, suUserActivitySave currently requires all eight parameters. I'll make everything after LastActivityDate optional with Nothing defaults. Since the types are nullable, Nothing already means "not supplied". How the procedure treats Nothing for each field probably needs checking. The method still returns Nothing when UserKey is negative or CustomerKey is 1. A test should call it with only UserKey and LastActivityDate and check that it compiles and behaves like passing Nothing explicitly.